After a chart repaints, moving the mouse off the plot area (into the border strip, or out of the control) no longer clears hover effects. Crosshair lines and highlight dimming stay on screen. Hover state should clear correctly after any number of paints, because stale overlays mislead the user.

In the layout step, the chart records the client rectangle into m_rInside and then sets m_lastMouseBar to null. A paint runs that layout, so afterwards the layout has forgotten which bar (or the client area, m_clientMouse) was under the mouse. The next MouseMove into the border strip, or a MouseLeave, has no previous target to send a leave to. The crosshair and the highlight therefore persist. Clearing the field on every layout is the root cause, so I want to keep the current target and refresh its rectangle instead of dropping it.

If the target is the client area, m_lastMouseRect becomes the new m_rInside. If it is a bar that is still in m_bars and visible, I take its ClientRectangle. A bar that was removed or hidden gets Rectangle.Empty, so the next move is treated as leaving it. The tests should cover three cases after a paint: a move into the border strip leaves no magenta crosshair column, a MouseLeave clears Highlight.IsHighlighting, and the same holds on a real form after Application.DoEvents.